Header parameters that are split into numbered sections (name*0, name*1, …) cannot be collected or read back as one value. The header's parameter collection only holds a bare list. Callers need to add each section as it is parsed, then ask for the full decoded value by name, in any letter case, and get a supplied default when the parameter is absent.

Right now the collection only builds an empty ArrayList called lines, and nothing groups sections of the same parameter. I'm adding two things. The first is an AddData overload that finds the MultiPartParameter for a name, creates and stores one if it is missing, and appends the section through AddSection. The second overload takes a name and a default string and returns the parameter's Decode() result, or the default when nothing matches. A private Find walks lines and compares ParameterName against name.ToLower(). That only works if MultiPartParameter stores its name in lower case, as the doc comment promises, so I need to confirm its constructor does. I also need to check whether AddSection keeps sections in arrival order or orders them by their index.

The percent-data branch further down calls Decode on a new QuotedPrintableEncoding('%'). The transfer encodings now implement ITransferEncoding members explicitly, and those members are being renamed. Decode is probably explicit too, so I cast the instance to ITransferEncoding before calling it. Tests should cover these cases: two sections joined into one value, a lookup whose case differs from the stored name, a missing name returning the default, and percent-encoded section data decoding correctly.